Across the Huiwu screen and card designers, many local variables and parameters have vague or misleading names. Examples are a page background held in a variable called `icon`, a field parameter called `fie`, a connection flag called `flag`, and names like `m`, `temp`, `txttemp` and `_dmodel`. This makes the code harder to read and easier to misunderstand when someone changes it later. I want these renamed to descriptive names that say what the values are, with no change in behaviour.

In this view, `SetBackground` reads `_model.CurrentPage.Background` into a local named `icon`. It then treats that value as a colour when it starts with "#", as a pack URI when it contains "/Contents/", and as base64 image data otherwise. The name `icon` suggests the wrong thing, since the value is a page background. I'll call it `background`. `AddFiledButtn` takes a `FieldsRequest fie`, and that becomes `field`. The same helper exists in the expansion design page and the card dialog, so I rename it the same way there, along with the loop variable in `InitFiled`.

This is purely a rename. I'm not renaming the misspelled method `AddFiledButtn` or `_isNected` right now. Those are members, and other code may call them, so changing them widens the scope beyond local names. All the local renames stay inside their own methods, and no name I pick shadows a field. The branch order, the `string.IsNullOrWhiteSpace` check that clears `_editCanvas.Background`, and the `CommandParameter` built as "{" + Title + "}" all stay exactly as they are.

In the other files, a few single-use temporaries can simply be inlined into the `PlateRender` calls. `CurrentStep = (RegisterStepEnum)(int)CurrentStep - 1` can drop its cast, because subtracting an int from an enum already yields the enum type. Tests should check that behaviour holds. A "#" colour, a "/Contents/" path, a base64 string and an empty background should each still give the same brush. Field buttons should still carry the same placeholder parameter, and going back a step should still land on the previous `RegisterStepEnum` value.